Tests that start a level have to use reflection to call the path manager's private node-loading method. Without it, the odyssey path has no nodes when the game boots in the test host. A fresh game should come up with its path nodes already loaded, the way it does in Unity, so tests can drive it through its real UI flow and stop patching its internals.

This test setup checks whether `OdysseyPathManager.instance.GetNode(0)` is null. If it is, it finds the non-public `LoadNodes` overload with no parameters and invokes it by reflection. That means the host does not reach node loading on its own. The likely cause is that the path screen's prefab content is not instantiated through the pool, so the behaviours that would trigger loading never get their first spawn. The window manager is now changing to spawn window prefabs through `PoolManager` and to attach placed content, which should let nodes load along the normal path. Once that works, the reflective call is redundant, and it could even hide a regression.

I'm removing the block rather than keeping it as a fallback. The other tests now assert on node 0 and node 1 through the real flow, including the viewport focus position, so they pin down that loading happens naturally. The autoplay config tweak and the click sequence stay as they are.